The controllers read and write configuration through `IConfigService.GetConfig` and `UpdateConfig`, but they refer to the `ParametersType` members by an inconsistent set of older names. In this controller, the SELDERIX rejection-code settings are read in two places and saved in one, all using the old member name. Those references need to use the `ParametersType` naming the DAO layer now expects. The goal is that reading and saving these rejection codes keeps working, and that the project builds and behaves the same everywhere config is looked up.

Right now this controller reads the rejection codes with `GetConfig<ConfigRejectionCodeSELDERIX>(ParametersType.RejectionCodeSELDERIX)` in two places. One is the NFe send path, which runs after `NFeSendFactory` registers messages. The other is `CheckCStatCodeToDiscard`, which returns false when the config comes back null. The save path calls `UpdateConfig` with the same member when `UseSecondModelFrontEnd` is false in session. The `ParametersType` members are being renamed to a uniform `Parameters…` prefix. Related controllers are already moving to `ParametersGeneralSettings` and `ParametersNumberFailure`, replacing mixed names such as `GeneralSettings`, `CONFIG_GENERAL`, `ConfigGeneral` and `GerenciamentoFalhaNumeracaoConfig`. So the old member here probably no longer exists, or soon won't.

The fix is to point all three call sites at `ParametersRejectionCodeSELDERIX`. Keeping an alias for the old name would also work, but it preserves the inconsistency the renaming is meant to remove. Read and write must change together: if only one side moves, the value gets saved under one key and read under another. Then `CheckCStatCodeToDiscard` would silently return false, and rejected documents would not be discarded. The null checks stay as they are, so a missing config still behaves as before. The `else if` branch for the master user in the second front-end model may use a different mechanism. I still need to look at whether it references the old name further down.

I also need to grep the whole solution for any remaining `RejectionCodeSELDERIX` references outside this file. I should also confirm that the new member maps to the same stored key, so existing saved settings are still found. A test should save rejection codes through the update path and read them back through `CheckCStatCodeToDiscard`. It should confirm that a matching cStat is recognised and that an empty config still yields false.